Several test classes each carry their own copy of the scene-exit builder and of the press-the-O-button step. The copies have already drifted apart: one version returns nothing, and another is named Press. All play tests should share one definition of each, so that fixtures stay consistent and easy to change.

In DoorTests there is an internal static Exit that builds a TriggerChangeScene zone and sets myDoorId, sceneToLoad and doorIdInNextScene. A window test in the same file calls it as DoorTests.Exit. SceneChangeTests has a private copy of the same helper, and another test base has a protected one. A further class has a void version that returns nothing. PressO also appears in several places, and the puzzle tests call theirs Press. All of these classes derive from PlayTestBase, so I am putting one protected static Exit, returning the exit, and one PressO (Click "AButton", then Host.Step(2)) there, and deleting the copies.

Once that is in place, the window test in DoorTests calls Exit directly. One intermediate base keeps its own PressO, which advances time by 0.6 rather than stepping two frames. It needs the new modifier so it hides the base version without a warning. Tests built on that base should keep their timing, which I should check. The existing door, scene-change and puzzle tests still have to pass unchanged, and that is enough to show the refactor kept their behaviour.